The live TV download tests can only prove failure. The channel streams point at hosts that cannot be reached, so the tests wait for the Error status and check that the logs mention RTMPDump. A broken downloader, wrong output path or bad arguments would still pass, as long as something errors out. I want the RTMP path tested end to end against a stream reachable from the test machine. Live channel downloads should finish as Complete and leave a non-empty .flv file named after the channel. Playback should be checked the same way.

Today the live TV tests in DownloadTests click a channel's download button and expect the item at rtmp://live.tv.example/music to reach DownloadStatus.Error. They then assert that the logs contain "RTMPDump" and the text after ": " in lblStatus. The batch test waits for every non-Music channel to end in Error and checks the ApowersoftDump.dll command line for the news channel. The play test waits until a frmFullPlayer shows "rtmpdump" in txtOutput. None of this proves a download can succeed, because the endpoint is never reachable, so an error is the only outcome the test can see.

My plan is to give the test run a local RTMP server, started in the shared UI setup next to the existing WebServer and serving the same data folder. The channel links then move to localhost, on port 19362 for music and 19361 for news. Setup also has to set Config.fileTVList to a tv-list.xml under the test Home. Otherwise a list cached in the user data folder by an earlier run could still hold the old unreachable URLs. Pointing the streams at local endpoints needs no extra hooks in the downloader. The real RTMPDump and ApowersoftDump command lines keep running unchanged, which is the point of the test. Faking the process would leave the argument building untested.

The tests then wait for DownloadStatus.Complete and assert that item.FileName ends with "\Example Music.flv" and that the file is longer than zero bytes. The ApowersoftDump assertion stays almost the same, with only the -r URL changed to the local news stream. The sport check on the -p argument stays as it is. There is one catch. Right after the music download finishes, the local server for that stream is probably still restarting for the next client. Playing the same channel straight away would race it. So the play step uses channels(0) and waits for "download complete" in the player output rather than "rtmpdump".

Edge cases: ItemOf has to match the new localhost link exactly, so the shipped tv-list.xml must carry those URLs. I still need to confirm that data file matches. The batch test skips Example Music, so news and sport run at the same time and each needs its own endpoint. Forget(items) has to run after Complete so the leftover files do not disturb later tests. The tests should pin down the Complete status, the output file name and non-zero size, and the exact dump arguments.